Some image code in the Database class names GDI+ types with partial names such as Drawing.Image and Drawing.Imaging.ImageFormat. Whether these resolve depends on which namespaces are in scope, so a change in imports can break the build. Image saving and loading should compile reliably and behave exactly as they do today.

Today the save path writes DBImage to the stream with Drawing.Imaging.ImageFormat.Png whenever ImgFormat is Nothing. The load path returns Drawing.Image.FromStream over a MemoryStream that stays open. Both names only work because some imported root, probably System, makes "Drawing" resolve to System.Drawing. If another namespace with a matching first segment comes into scope, for example through WPF references or a project namespace, the compiler can bind these names to the wrong place or report them as ambiguous. Related code has the same weakness with Threading.Timer, DateTime and File, so those spots need the same treatment.

I could add an Imports alias at the top of each file. But that adds another per-file rule to keep in sync. Writing the full System.Drawing path at each use is explicit and does not depend on import order. Behaviour must not change: PNG stays the default when no format is given, and the stream is still left open. A test should round-trip an image through the save and load paths without a format and check that it comes back as PNG, with matching dimensions.